The DF1 sender has two problems. First, a command that is never actually written, such as an unknown key or a key pressed while the serial port is closed, still leaves the sender marked busy. The ACK time-out that normally frees it only starts on a real send, so the sender can stay stuck for good. Second, the ACK time-out handler runs on a thread-pool thread, at the same time as the receive poll and sending. It should run in step with them, on the form's thread. A rejected command should leave the sender free.

Today Send_Command sets sender.State to 1 right after storing the command and channel, before the key is checked and before the port is known to be open. Apart from a DLE ACK, the only thing that returns State to ready is DF1_Wait_To_ACK, fired by ACK_Timer, and that timer is started only on the path that writes to the port. So an unknown key, or any key while serial_port.IsOpen is false, leaves the sender busy with nothing to ever release it. My fix is to move the State = 1 assignment inside the IsOpen branch, just before Send_Packet_From_COM_Port. That path always starts the stopwatch and timer, even when the write fails, so every busy state has a timeout that ends it. Rejected commands never touch State.

The second issue is concurrency. ACK_Timer is a System.Timers.Timer, so Elapsed runs on a pool thread while the receive poll and sends run on the UI thread. Both can touch sender state at once. Rather than add locks, I set ACK_Timer.SynchronizingObject to main_form. Elapsed is then marshalled onto the form's thread and serialized with reception and sending. With that in place, the InvokeRequired/BeginInvoke guard in Action_After_Communication_Error is no longer needed for the timer path, so I'll remove it and update the comments that say "callable from the ACK timer thread". Write_Report_To_TextBox may still be called from the update-download thread, so its guard stays. Its comment should name that thread instead.

Tests should pin down that an unknown key and a send on a closed port both return false and leave the sender able to send afterwards. They should also check that the time-out really runs on the UI thread: while a UI-thread action sleeps past the timer interval, State stays 1, and it becomes READY only afterwards, with Ct_recovery at 1.